Percentage details can't be opened or corrected once they exist. There is no way to fetch a single percentage-details record by its key, and no way to save edits back to an existing record. Users who enter a wrong percentage have to work around it. We need to load one record for editing and update it in place. The caller should learn whether the update actually happened.

This service class works with `C10001_PercentageDetails` through `_unitOfWork` and AutoMapper. What it lacks is a lookup of one row by id and an update path. The sibling services for milk opening liters, tax table, NOC details, HSN tax details and payment details are getting the same pair of operations. So I'll follow the shape used across them. Each method builds its own `MapperConfiguration`, just as the existing code does, instead of a shared profile, to stay consistent. The read maps the data model to `C10001_PercentageDetailsEntities` with `ReverseMap`. It returns null when `GetByID` finds nothing.

For the update, I load the existing row with `GetByID` using the first argument. That parameter is named `CompanyId`, which is unclear, since it serves as the record key. I then map the incoming entity onto that loaded object rather than creating a new one, so the context's tracked row is modified before `Update` and `Save`. A null entity or a missing row yields false; success yields true. The service interface, and probably controllers and views, still need a look to expose these. Tests should pin down several things:
- the read returns null for an unknown id;
- the update returns false for a null entity or unknown key;
- a successful update persists the changed values and calls save once.